The system-settings screens record every setting change in the audit trail and pass along a value taken from a member on `MainWindow` called `YPMBulAOhq`. That name says nothing about what it holds, so anyone reading these audit calls has to go find its declaration to understand them. It should be renamed `selectedNode`, which says what it is, and every place that reads it should use that name. The audit trail entries must record exactly the same values as today. This is a readability fix only, and it makes these screens easier to maintain.

In this file, every place that saves a system setting follows the same pattern. It calls `clsFuncs.UpdateSystemSettings`, and if that succeeds it calls `clsFuncs.WriteAuditTrail`. One of the arguments is `((object[])MainWindow.YPMBulAOhq.Tag)[1].ToString()`. That pattern covers the auto-download interval, the start and end dates for data transactions, the start/end date mode, the audit-generation interval and the AutoUpServer flag. It reads a static member on `MainWindow`, casts its `Tag` to an object array and takes the second element. From the way it is used, that member is probably the node the user picked in the main window's navigation tree. The second element of its tag is probably the label of the screen the change came from. The name `YPMBulAOhq` gives no hint of any of this, and the unclear name is the whole problem.

I want a name that states the role, and `selectedNode` does that. I could add a small helper on `MainWindow` that returns the label directly, so the cast and the index are no longer repeated at every audit call. That would be tidier. It would also change each call site's shape and widen the review, and the repeated cast-and-index is a separate concern. Passing the label into each settings screen as a parameter would go even further and touch constructors. A pure rename keeps every expression the same apart from the identifier. That makes it easy to check that the audit output cannot change.

The rename crosses files. The general settings screen uses the same expression for connection timeout, auto sync time and temperature threshold. Another settings screen uses it for hour format, first day of week, mini-map count and client log-off time, and probably for the check-update setting next to them. The declaration on `MainWindow` has to be renamed too. So does every place that assigns it, probably when the tree selection changes. Any other readers across the project need the same change. I plan to search the whole solution for the old identifier and not trust only the files I know about. That includes designer files and XAML or resource references if the member is wired up there. I also need to make sure nothing reaches it by string name through reflection or bindings, because a compiler would not catch a stale string.

Behaviour must stay identical. The casts, the `[1]` index, the `.ToString()` calls and the other audit arguments all stay as they are: table names, function codes, user IDs or names, and old and new values. The surrounding logic also stays as it is: `bStatus = true`, the early `return false` paths, and `MainWindow.SendCommandToServer(Client.Client_AutoStartupServer())` after the AutoUpServer update. If the selected node's `Tag` is ever null or not an object array, these calls fail the same way after the rename as before. This change does not address that.

The surest check is that the solution builds with no reference to the old name left. A build failure would point straight at any reader I missed.

For a test, the useful one saves each setting through its screen with a known node selected. It should then assert that the audit row's screen-label field equals that node's tag label, and that the old and new values match what was entered. Running it before and after the rename should give the same audit rows. That shows the change is cosmetic. It also guards the `[1]` index if someone later reshapes the tag array.